The quick-add event form has no way to choose which calendars a new event appears on. Someone adding an event quickly has to open the full edit form afterwards to put it on, say, "School Events". The quick-add form should list the available calendars, in their usual order, as a checkbox group. On save, the event should be placed on whichever calendars are ticked.

The quick event model already exposes the begin and end date and time properties. Its save path calls Event.App.Update, copies back EventID and then checks results.WasSuccessful, but nothing links the event to any calendar. I want the form to offer the same calendars that Event.App.GetFull lists. So I'm adding a Calendars property built from Calendar.App.Search(null) and ordered by Order, plus a string IncludeCalendars. The checkbox group posts IncludeCalendars as a JSON object keyed by calendar ID. I could hand-parse that object, but deserializing it with JavaScriptSerializer into a ParameterDictionary and turning the keys into Guids is simpler. That probably mirrors how the full edit form does it.

The calendar reconcile via CalendarJoinEvent.App.ReconcileForEvent should only run after the event update succeeds, so it never links a failed save. Its result gets folded into results so that errors surface. If IncludeCalendars is empty, the reconcile is skipped entirely and existing links are left alone. A view test should check two things: QUICKADD returns a new calendar in Calendars, and after SAVEQUICKADD with that calendar ticked, the EDIT row's IncludeCalendars contains it.